In the Weldalio widget constructor, the rule that makes the width follow the three labels is written out three times, once for each of label1, label2 and labelMoNi. Any change to the rule, such as the border allowance or how a collapsed simulated-trading tag counts, has to be made in three places and can drift. The widget should keep its current sizing behaviour with the rule kept in one place.

Right now the constructor hooks three separate lambdas to the SizeChanged events of label1, label2 and labelMoNi. Each lambda sets Width to the two labels' ActualWidth, plus labelMoNi's ActualWidth only when it is Visible, plus 2 for the one-pixel border on each side. The explanatory comment sits only on the first lambda, so the other two copies are undocumented duplicates. Nothing is broken, but a future fix to one copy could easily miss the others.

I'll define a single SizeChangedEventHandler local, put the comment above it, and subscribe it to all three events. Two other options come to mind: a private method, or a loop over the labels. The local keeps the rule next to where it is wired up and needs no new member, so I'll use it. Behaviour should stay exactly the same, including the Visibility check on labelMoNi. A test should confirm that resizing any one of the labels updates Width to the sum plus 2, and that a collapsed labelMoNi adds nothing.